The pickup patch compares and assigns fighter powers as bare integers, such as 0 for no power and 2 for Rocket Fists. That makes the logic hard to read and easy to get wrong. These checks should read as named weapon powers, and the behaviour should stay exactly as it is.

In the pickup prefix, the code first gets the PlusFighter. If the picked-up object has no PlusPickup, it sets Power to 0 and WeaponChild to -1. It computes `changed` before overwriting the power. If the pickup's power is 2, it sets Rocket Fists, sets `__state` so the weapon is disarmed afterwards, and announces power 2. Otherwise it goes on to PreparePickup. The meaning of 0 and 2 lives only in comments, and the same literals are spread across PlusFighter, PlusWeapons, the spawn code and a second pickup patch. A shared set of named ids (Off, RocketFists, and others such as Megablaster, GravityGun and SuperSword) fixes that everywhere at once.

An enum would force casts wherever Power is an int and stored or passed as one, for example in `Power - 6` and in the int arrays of random picks. So I'm using int constants, which keep every comparison and assignment identical. Every literal here becomes Off or RocketFists, with no change in logic. The other patch and PlusWeapons need the same replacement. A test should confirm that an ordinary pickup still clears the power, that Rocket Fists still sets `__state`, and that the announcement still fires only when the power changes.